The electronic-invoice code refers to document states by names that no longer line up with one shared definition. Callers in different areas use different spellings for the same state, such as "None" versus "Nessuno", or "Inviato" versus "Spedito". As a result, the service that records sent documents and reads their receipts does not agree with the rest of the application. The states should have one consistent set of names, and the stored numbers should match what the telematic SQL already uses (1 ready to send, 2 set aside, 3 sent). Sent documents and receipt outcomes must be saved and recognised as the same states everywhere.

Several places in this service depend on state names. `AggiornaInfoDocumentoInviato` stores the "stato" parameter as `StatoDocumentoPA.Inviato` when a document goes out. A later check returns an empty `WSResult` unless the document's state is `Inviato`. The receipt mapping works like this:
- "RC" gives `FatturaProcessata`, but only when `tipoInvio == 3`; otherwise it breaks out of the switch.
- "NS" gives `Scartato`.
- "AT" and "MC" give `Decorrenza`.
- Any other code gives `Inviato`.
- After the switch, "EC01" or "DT" gives `FatturaAccettata`, and everything else gives `FatturaRifiutata`.

These names do not match the state definition the rest of the project is moving to. The values are written to the database as Int32, so the numbers matter as much as the names. The sent state has to be 3 to match the TelematicoDigitale SQL.

I will map each old name onto the shared states instead of adding old names as aliases. Aliases would leave two spellings for the same stored value and keep the confusion going. Sent becomes `Spedito`, a processed passive invoice becomes `Consegnato`, "NS" becomes `NonRicevibile` (probably the scarto notice), "AT"/"MC" become `NonConsegnabile`, and the default and the sent check both use `Spedito`. The rejection fallback becomes `Rifiutato`, and `FatturaAccettata` keeps its name.

The control flow stays as it is. "RC" with any `tipoInvio` other than 3 still falls through to the EC01/DT check. The write path and the read check must both use `Spedito`, or documents just sent would never pass the check. Other callers need the same treatment: "no state" becomes `DaGenerare`, and "to send" becomes `DaSpedire`.

Tests should pin down the following:
- Each receipt code maps to its expected integer.
- "RC" behaves differently with and without `tipoInvio == 3`.
- EC01 and DT give accepted, and any other esito gives rejected.
- A newly recorded document is stored with state 3 and then passes the sent-state check.